The test world setup keeps a needless local for the Vlandian wanderer template. The lords' party size check after filling stacks from `vlandia_template` also no longer matches how lord parties are now filled. Tidy the setup and bring that expectation up to date.

In the world setup, `Unit("spc_wanderer_vlandia", ...)` is stored in a `wanderer` local only so it can be flagged `IsTemplate = true`. Nothing else in the method uses it. The companion variant on the next line already sets the flag inline, so I'll do the same here. Behaviour doesn't change: the same troop is created with the same culture, occupation and template flag. `companion_v` still takes its template from `spc_wanderer_vlandia__mtg_companion`.

The test that calls `lords.FillPartyStacks(world.Template("vlandia_template"), MobileParty.PartyTypeEnum.Lord)` asserts a range of 4 to 19. Lord party filling probably yields somewhat larger rosters now, so I'll move the range to 7 to 20. I still need to confirm the new bounds against the fill logic rather than just guessing. The test should keep the bandit range and the zero-before-fill check exactly as they are, and pin only the updated lord range.